The shared panel builder used by both floor-map scene setups takes a controller and, separately, a root transform. Every caller passes the controller's own transform as that root, so the extra argument is redundant and could drift out of sync. The helper should need only the controller, with each panel still parented under it.

Right now `Panels(MonoBehaviour dc, Transform root)` builds the hidden info panel and the clear panel under `root`, then wires them into `dc` through `Set` and `Fill`. Both callers, `Dungeon(int floor)` and `ExtraDungeon()`, pass `dc.transform` as `root`. The helper never uses any other parent. The second parameter adds nothing, and it leaves room for a later caller to pass a mismatched transform, which would put the panels outside the controller's hierarchy.

I will drop the parameter and derive `root` from `dc.transform` inside the helper. That keeps the rest of the body unchanged, because it still reads a local named `root`. Both call sites shrink to `Panels(dc)`. Other options would be to keep the parameter as optional, or to add an overload. Either one keeps the ambiguity I want to remove, so I won't use them. No callers of `Panels` elsewhere in the project need a look, since it is private to `Scenes`. Any test should check that `InfoPanel` and the clear panel are still children of the controller's transform in both dungeon scenes.